The social contribution report (RptContribuicaoSocial) shows INSS and "outras entidades" amounts a hundred times too small when the contribution is not withheld. The rates are already fractions, not percentages. The report should compute contributions consistently with how rates are stored elsewhere.

For rows where the contribution is not withheld, the report now computes INSS as Math.Round(valor * aliquotaINSS / 100, 2) and does the same for OutrasEntidades with aliquotaOutras. It treats the rates as percentages. The related code probably stores rates as fractions: the new item-calculation class multiplies commission percentages straight into the total, and the tests now pass 0.1m where they used to pass 10m. So dividing by 100 a second time shrinks the result a hundredfold. The fix is to drop the division and keep the rounding to two places.

I won't convert at the point where the rates are read. That would hide the convention and differ from the other calculations. Withheld rows still take the Retido column as it is, and OutrasEntidades stays 0 for them. I still need to check where aliquotaINSS and aliquotaOutras are loaded, to confirm they come in as fractions. A test should fix INSS for a non-withheld row, for example 1000 at 0.2 giving 200.00.